The player harness only ever boots the racing (coins) flavour of the game, so the pony flavour's start chain is never exercised end to end. I want to be able to run the player as the pony flavour. There should be a test that plays through to a finished level, returns home, and confirms that the pony dress-up screen appears before world select.

Today StartTests launches the player with a fixed "--debug" argument baked into the ProcessStartInfo string, so every test runs the same flavour. The game data built for the player is always the racing flavour's DataForGameTypeFKR. For a pony run, the player needs a switch that Program reads from its arguments and hands to Scenes before boot. Scenes then builds the pony game data, with a customize screen, advanced car bindings and advanced finish and car-select screens. On the test side I replace the hard-coded argument with a mutable flags field that defaults to "--debug". Existing tests keep their behaviour, and one test can set it to "--debug --pony" before calling play. A field is simpler than threading a parameter through play's params array.

The new test reuses the existing gates commands and then continues. It presses _start, touches Finish, waits 3, goes home, presses _start and presses play. The assertion pins the order of screens in the log with a single-line regex: Level Finished, then Start, then Pony Customize, then World Select. That order is what distinguishes the pony flavour, where the pony is dressed up before the worlds. The log's bracketed screen names are probably stable enough to match.